The board tests mostly poke board registers straight from the test thread while the emulated CPU runs free through empty memory. So they never show that a program on the 6800 or 6809 can actually drive the MP-S port, the clock or an outside board. The periodic-interrupt test even swaps in a fake CPU that only pretends to execute WAI. I want these tests to load small real programs and check what those programs send, receive and store. That way they cover the path real software uses: instruction fetch, bus access and interrupt vectoring.

Today `Start` builds the machine from an inline configuration, starts it, and spins until `Program._cpu.Running` is set. From then on the CPU executes whatever is in memory, which is zeros, while the test reads and writes board registers itself through `Bus.StoreMemoryByte` and `Bus.LoadMemoryByte`. The MP-S port test stores the control bytes and characters itself and uses `Receive` for input. The clock test reads registers through `Clock`. `ClockPeriodicInterruptEndsAWait` stops the real CPU and replaces it with a `WaitingCpu` subclass that calls `WaitForInterrupt` once and then sleeps. None of this proves a guest program can use the boards. The test thread and a free-running CPU also both touch the bus at once.

My first step is to hold the CPU somewhere known before the test touches anything. I will put a global `BreakPoints` entry at $0080 into the configuration and wait until the CPU is `Stopped` with `CurrentIP` at $0080. That relies on the CPU walking through zero memory to $0080, which it probably does on both CPUs, but I should confirm it for the 6800 and the 6809. A new `Run` helper then writes hex at $0100, points the reset vector at $FFFE/$FFFF to $0100, calls `RequestReset` and `Continue`. I prefer this to keeping the test-thread pokes, because the programs then go through the real decoder, the real addressing and, for the interrupt case, the real vector fetch. I also drop the fake CPU subclass, since it tested `WaitForInterrupt` and not the 6800's WAI.

The MP-S test becomes a 6800 program. It sets up the ACIA at $8008 and sends "HELLO" from a zero-terminated string at $0130. Then it loops forever, echoing each received byte plus one, so writing "ok" from the far end must bring back "pl". The clock read becomes a 6809 program that copies registers 9, 8, 7, 4, 2, 0 and 6 to $0020, using a register list at $0140. It ends in a BRA-to-self loop, so I wait for `CurrentIP` to reach $0116 before reading memory. I will check the day of week against the date decoded from the clock, not against `DateTime.Now`, so a test that runs across midnight cannot fail.

The periodic interrupt test becomes a 6800 program. It sets register B to $42 and register A to $2E, clears the I flag, and sits in WAI, with a handler at $0130 reached through $FFF8/$FFF9. The handler reads register C into $21, and the main loop counts each wake-up in $20. I wait until the CPU is `InWait` and its thread is suspended, take the count, wait for it to change, then check bit 7 of the saved register C. Taking the count only after the first wait avoids racing a wake-up that already happened.

The remaining direct-access clock checks stay as they are: CMOS bytes, only a read of C releasing the interrupt, and the hour forms. I merge them into one test on a clock board with `InterruptEnabled`, since the release check needs it. The outside-board test becomes a 6800 program that writes $5A to $B01F, then copies $B000 to $B012 and $B01F into $20 onward. The end address for its wait is computed from the program length. The Altair 680b status and printer mapping test goes away, and I still need to check whether those boards are covered elsewhere.

The tests should pin down the bytes the programs put on the serial line, the memory they fill from board registers, and that a real WAI ends on the clock's periodic interrupt. `MachineTests.WaitFor` has to be reachable from here.